In the energy screen's price-display method, the two price lookups are stored in variables named `priceInfo` and `priceInfo2`. The names don't say which one is the stimulants price (item 18) and which is the gems price (item 2), so it is easy to mix them up when reading or editing the labels and the NoStims animator flag. The names should make this clear, and behaviour should not change.

The method gets the Storage and calls `storage.EnergySettings.GetPriceInfo` twice, both with 3 as the first argument. It passes 18 for the stimulants price and 2 for the gems price. From the stimulants entry it sets the animator's "NoStims" bool, which is true when `_userStimulants.CurrentValue` is less than that entry's Price. It also fills `_incForStimulantsLabel` and `_stimulantsCostLabel` from it. The gems entry fills `_incForGemsLabel` and `_gemsCostLabel`. Nothing is wrong at runtime, but `priceInfo` against `priceInfo2` hides which entry drives which label. The pairing is only known from the second argument and from which field reads it.

I'll rename the two locals to `stimulantsPriceInfo` and `gemsPriceInfo`, following the existing `_stimulantsCostLabel` and `_gemsCostLabel` field names. I'll also update every use inside the method. I'll leave the lookups, arguments, comparison and the existing comments as they are. I'm not pulling the tier 3 or the item ids 18 and 2 into named constants, because that would widen a readability cleanup. Both variables are locals, so no other code needs to change. A test, if one exists, only needs to confirm the stimulant and gem labels and the NoStims flag still get the same values.